The PelvaNix source files have collected many using directives for Wrench_DataContract sub-namespaces and other libraries that the code no longer references. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The aim is to trim every header down to the namespaces each file actually uses, with no change in behaviour.

In this file the header still imports Wrench_DataContract.Task, FileManager, Doc, WListReassign, WBSCascade, DeviationPriority and Common.CommonGrid. The one sub-namespace the file still needs is ShortMessage. Other PelvaNix files have the same problem with Common, Project, Reports and others, so I'm doing one cleanup pass across the project rather than fixing one file. I won't touch the aliases such as DataTable and FieldType, because they resolve names that would otherwise be ambiguous.

The main risk is extension methods and types that are resolved only through a using directive. The IDE can miss these, for example in code that compiles only under a particular build configuration. Deleting directives by hand is risky, so I'm relying on the compiler. The real check is that the whole solution builds cleanly in every configuration with no new errors. I don't expect any runtime behaviour to change.